Technicians cannot look up past work orders by what was done to fix a problem. When a machine fails again, they want to type a fragment of an earlier solution (e.g. "dichtung"), find the matching old work order without worrying about upper or lower case, and open it straight from the result list. That way earlier repair knowledge can be reused instead of rediscovered.

Work order details live in T_Order_Det_Work, keyed to the order by Orde_ID, and they carry Part_ID, Problem, Solution and SN. The start form's lnkSearch probably opens a work-order search form today, but I need to check whether that form filters on the Solution column at all. I also need to check whether the match ignores case. The stored text is "Dichtung getauscht" and the user types "dichtung", so a plain case-sensitive equality or LIKE would miss it on some database collations. I'd rather build a case-insensitive partial match, for example by normalizing both sides, than depend on the collation. The result grid should stay bound to a DataTable with an OrderNo column, so a caller can read the hits directly. The edit button has to open frmOrder for the selected row's order ID.

The joined query needs care. An order with several detail rows that all match the filter must still show up only once, so I either group by the order or use EXISTS rather than a raw join. A test should insert a machine, a part, a W-type order and one detail row. It then opens the search through lnkSearch, fills txtSolution and clicks btnSuchen. It should assert that exactly W-TS1 comes back. Finally it selects the first row, clicks btnBearbeiten, and asserts that the opened frmOrder's intID matches the inserted order.